The banner test for a user's own check-out fakes the check-out. It sets the document's CheckedOutBy directly and never goes through the flow a real user uses. In that flow, adding a file from the document's overflow actions, picked in another app, checks the document out. Nothing covers it end to end today: the file appearing on the actions page, the check-out being recorded, the banner offering undo, and undo both returning the check-out and dropping the file. The test should exercise that real path and confirm the app doesn't crash along the way.

The current test, TheUsersOwnCheckOutIsUndoneFromTheBanner, starts by setting document.CheckedOutBy to 1 on the server's store. It then opens invoice 2, waits for the undo button in the pager's banner, clicks it, and waits for CheckedOutBy to return to 0 and the indication bar to go. That proves the banner reacts to a check-out, but it never shows that adding a file causes one. It also never shows that undo removes the added file. Those two things are what a user actually depends on.

To drive the real flow, the test has to survive the app launching an external picker with ACTION_GET_CONTENT. I can't put a real app in front of it under instrumentation. An Instrumentation.ActivityMonitor whose OnStartActivity returns a result intercepts the launch and hands back a result directly. I'll add a small FilePicker monitor. It answers only GET_CONTENT intents, returning Result.Ok with a file Uri, and returns null otherwise so other launches are left alone. The file it returns is a small text file written into the app's cache dir, so the app can read it. The host has to expose its Instrumentation for the test to register the monitor, so AppHost gets an Instrumentation property.

The new sequence goes like this. Open the invoice, get the actions page, and assert the file list holds a single row to begin with. Choose action 0 through ChooseActionAsync, which I expect is the add-file action; that needs checking against the overflow's order. Wait for the list to reach two rows, then assert CheckedOutBy is 1. Next wait for the banner's undo, click it, and wait for three things: the check-out given back, the bar gone, and the list back to one row. Last, assert host.Crashes is empty.

Timing is the edge case that matters. The file upload, the check-out and the banner update are all asynchronous. So every observation goes through AppHost.UntilAsync rather than a one-shot assert. The exceptions are the first row count, the crash list at the end, and CheckedOutBy right after the second row appears; for that last one I'm assuming the server records the check-out before the list refreshes, and that ordering is worth confirming. The test is renamed AddingAFileChecksTheDocumentOutAndUndoGivesItBack to say what it now pins down.